The WCF converter extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core DTOs by the short qualifier `Core.Model...`. That short name is fragile: once anything named `Core` sits closer in scope, such as something inside the WCF interfaces namespace, these references stop pointing at the BusinessCenter core model and the project fails to build. Every converter, including the UserGroupSubscriptionDto one, should name the core model types unambiguously. Mapping behaviour, null handling and public method signatures must stay exactly as they are, so existing callers of ToCoreModel and ToWcfModel are unaffected.

The UserGroupSubscriptionDto extensions convert in both directions. ToCoreModel turns a single WCF dto into a core dto: null maps to null, Status goes through its own ToCoreModel, and StartDate and the ids are copied unchanged. There is a list overload for each direction, and a ToWcfModel overload for the core MultipleResult. Every core type in these signatures and constructors is written as `Core.Model.Dtos.UserGroupSubscriptionDto` or `Core.Model.MultipleResult<...>`. Because the code sits inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler resolves `Core` by walking outward: first WCFInterfaces, then BusinessCenter, then Spider. Today that walk finds Alrinor.Spider.BusinessCenter.Core, which is the intended target.

That only holds while nothing named `Core` exists in an inner scope. The broader work probably brings in such a name: a namespace or type called `Core` under WCFInterfaces, or some other name that is found first. When that happens, lookup stops at the nearer `Core` and `Core.Model` either fails to resolve or points somewhere wrong. The same short form appears in the GroupSubscriptionAdd, GroupSubscriptionEdit and SubscriptionOverview converters, so this is a problem across all the converter files, not a local one.

I will write `BusinessCenter.Core.Model...` everywhere a core type is named. Lookup for `BusinessCenter` passes over WCFInterfaces and BusinessCenter, finds Alrinor.Spider.BusinessCenter inside Alrinor.Spider, and from there `Core` is unambiguous. I considered `global::Alrinor.Spider.BusinessCenter.Core...`, which is immune to any shadowing but is much noisier in already long generic signatures. I also considered a `using` alias at the top of each file, but an alias changes how every file reads and is easy to forget in the next converter. The partial qualification matches the style already used here, where `WCFInterfaces.SubscriptionOverviewDto` is written with one level of prefix. It fixes the actual collision with a purely textual change. The remaining risk is that someone later adds a `BusinessCenter` name under WCFInterfaces, and that is unlikely.

Unqualified names stay unqualified on purpose. `UserGroupSubscriptionDto` and `MultipleResult<UserGroupSubscriptionDto>` without a prefix must keep resolving to the WCF contract types in the current namespace, because that is what makes the ToCoreModel and ToWcfModel overloads distinct. Calls in the bodies, such as `wcfModel.Status.ToCoreModel()`, are extension-method calls and do not need a prefix. The generic arguments inside MultipleResult and IList need the prefix too; if I miss one, the parameter type changes and the overloads can collide.

Nothing at runtime changes. The null-in, null-out behaviour stays the same, null elements in a list stay null in the converted list, and the group converters still pass null GroupSubscriptions straight on. The other converter files need the same treatment in both signatures and `new` expressions. I should also search the rest of the project for any remaining bare `Core.Model` inside this namespace, because a single leftover will break the build just the same.

Tests mostly need to confirm that the mapping is still correct. A UserGroupSubscriptionDto should survive a round trip with GroupSubscriptionId, Status and StartDate intact. Null input should give null for the single and list overloads in both directions. A list that contains a null element should keep that null at the same position. Converting a core MultipleResult should keep TotalCount and the entries. Beyond that, the real check is that the project compiles with the new `Core` name in scope.